The receiver-selection dialog still uses the old member names of the licence-flavour and device correction-mode enums, which have since been renamed, so it no longer lines up with the rest of the dialogs. Also, when an EM100 or Catalyst Lite TS receiver with no correction set is picked, the RTK configuration opens as an unknown CORS mode instead of the Brimeto Correction Hub. It should open as the hub, matching how the correction dialog treats the Catalyst option.

The manufacturer list is built by switching on `licensing.LicenseFlavor`. The first flavour adds only the android manufacturer, and the second adds android and brimeto. Those cases still name `LicensingFlavor.Standard` and `LicensingFlavor.Advanced`, which are now `freemium` and `subscription`. I am only moving each case label to its new name, so the lists the two flavours produce stay as they are. The other dialogs are already being moved onto the new `GPS_CorrectionMode` names (`none`, `GPRS`, `RTX`, `SBAS`, `RADIO`, `BrimetoHub`), and this file has to follow or it won't build.

The correction default is more than a rename. When the brimeto manufacturer is paired with `EM100Receiver` or `CatalystLiteTSCapableWithClear5Comms` and the unit's `CorrectionParams` is "unset" or mode 0, the code calls `ShowRTKConfig` with `GPS_CorrectionMode.GPSCORRMODE_CORS_UNKNOWN` but labels the call "Brimeto Correction Hub". The correction dialog already maps its Catalyst radio to `GPS_CorrectionMode.BrimetoHub`, so I'll pass `BrimetoHub` here too and keep the two paths consistent. The `GPS_CorrCombined_params` built just before it keeps `GpsCorrectionMode.GPSCORRMODE_CORS_UNKNOWN`. That value is the separate `GpsCorrectionMode` enum, and whether it should become `INT_CAT` still needs a look. A test should check that each flavour still yields the same manufacturer list. It should also check that selecting one of those two models with unset correction params calls `ShowRTKConfig` with `BrimetoHub`, and that a unit with a real correction config skips the call.